When the participant seated on an exam station changes, the user endpoint and the KIM page keep showing the previous participant, and their KIM number and session start, until the cache is cleared. These should always reflect whoever currently sits in the active prepared exam's seat.

Right now `Cache(key)` returns the stored value if there is one. Otherwise, for `UserInfo`, `KimNumber` and `SessionTime`, it reads from the repositories. Any non-null result is then written into `_cache` through `Set`. The first read therefore pins the participant, KIM number and exam start time for the life of the cache. When the seat switches from p1 to p2, callers keep getting p1's data.

The fix is to stop caching these fallback lookups and return the repository result directly, so the database is queried on every call. Values placed explicitly through `Set` are still returned from the cache first, so that path is unchanged. I'm not adding invalidation on a seat change because I probably don't have a reliable hook for it, and these are cheap lookups of one or two repository calls each. The doc comment needs updating to say so. The test should seat p2 and check that `api/user` reports p2 with p2's KIM number, and that `api/kimtemplate` renders that KIM.